The method that reads joint records (backstitches, beads, French knots and unrecognised entries) from a pattern file is hard to follow. Its locals have meaningless names like `num`, `num2`, `cSnode` and `cSnode2`, and it is full of casts that do nothing, which hides what each branch is parsing. I'd like this method cleaned up so a reader can tell at a glance which record type each branch handles and what the skipped block's length means. Parsing behaviour must stay exactly the same: the same bytes read, the same seeks, and the same nodes and backstitches produced.

`LoadJoints` loops `count` times. Each time it reads a two-byte type tag and switches on it. Tags 2 and 5 read 12 bytes into a `CSBackstitch`: coordinates at offsets 2, 4, 6 and 8, and a colour index at byte 10 that is used only if it is below `_pattern.Colors.Count`. Tag 6 reads 10 bytes into a bead `CSNode`, with X and Y at offsets 2 and 4 and the colour index at byte 6. Tag 4 has its own case ending in a break. The default branch handles tag 1 as a French knot, reading 12 bytes with the colour at byte 10. Any other tag skips 3 bytes, reads a two-byte count and seeks past that many four-byte entries.

The logic works. The problem is that the names tell you nothing. `num` is the record type, `num2` is an entry count for the skipped block, and `cSnode` and `cSnode2` are a bead and a knot. On top of that, the code is padded with casts that change nothing: `(int)count` in the loop condition, `(ushort)` wrapped around `BitConverter.ToUInt16`, `(int)` on byte indexes into `Colors`, and `(long)((int)(num2 * 4))` on the seek offset. That noise makes the method look more delicate than it is.

My plan is to rename the locals to `type`, `backstitch`, `bead`, `knot` and `entryCount`, and drop the casts that are redundant. I'm not going to restructure the switch, for example by pulling tag 1 out of `default` into its own case or moving each record type into a helper. That would be a reasonable follow-up, but it changes the method's shape and makes a behaviour-preserving review harder. Renaming only keeps every read and seek exactly where it is.

Each cast needs checking before I remove it. Comparing a ushort with an int promotes the ushort, so the loop is unchanged. `ToUInt16` already returns a ushort, so that wrapper is a no-op. A byte index converts implicitly to int for the list indexer. For the seek, `entryCount * 4` is computed as an int. With at most 65535 entries the product cannot overflow, and the int widens implicitly to the long that `Seek` expects, so the offset matches the old double cast. The colour bounds checks stay as they are, so an out-of-range colour index still leaves the colour unset.

Nothing outside the method should need to change, since every renamed identifier is a local. I'll still search the project to make sure no other file depends on this method's internals. The field names on `CSBackstitch` and `CSNode` stay the same.

A test should load a small crafted joint block containing one record of each handled type (backstitch, bead, French knot) plus one unknown type with a non-zero entry count. It should assert the coordinates and colours on the resulting nodes and backstitches, and that an out-of-range colour index leaves the colour unset. It should also check that the stream position after the unknown record lands exactly at its end, because that skip arithmetic is the one spot where a cast change could quietly shift offsets.